The scene-to-XML exporter is hard to read. The coroutine that does the save is called `sss`, and `get_field_value` keeps temporary variables that add nothing. I want clearer names and simpler code so maintainers can follow the save flow, with behavior left unchanged.

The save entry point `go()` clears `is_save` and starts a coroutine named `sss`. That coroutine starts `show()` and does work when `NeedJson.Instance` is set, but its name says nothing about this. I'll rename it `save_xml` so it describes the save it drives. Only `go()` calls it in the lines I'm editing. Because `StartCoroutine` takes the method call here and not a string, the compiler will catch any caller I miss. I should still search the project for string-based `StartCoroutine("sss")` or `StopCoroutine("sss")` uses before renaming.

`get_field_value` stores each child GameObject in `game` and the substring in `des`. I'll inline both. The logic stays the same. It looks for `field + ":"` in each child's name and returns the text after it from the first child that matches, or `string.Empty` if none do.

Other UI scripts get the same naming cleanup. A test should check that children named like "key:value" still return "value" and that no match still returns an empty string.